In the web lobby, the play button on a row in the "my joined games" panel does nothing useful, because that panel only knows how to rejoin through the mobile dashboard. Also, Deal 2 and Deal 6 games never show up in the web game list. Both should work from the web dashboard.

Dashboard_Web builds the joined-games panel by instantiating the MyGameContainer prefab and taking its MyJoinedGame component. That component's play handler sets the global data, hides itself and then always calls dashboard_MobileObj.ReJoinGame. On the web that field is probably unset, so the click throws or has no effect. Rather than give MyJoinedGame a second dashboard reference, I'll add an optional Action callback taking the AlreadyJoinedGameBean. When it is set, the handler calls it and returns instead of taking the mobile path. When it is null, the mobile lobby keeps its current behaviour. Dashboard_Web assigns MyJoinedGameList_PlayButtonCallback right after instantiating the panel; I still need to confirm that method's signature matches the callback's.

When the game list is parsed, Dashboard_Web fills the points and pool lists but never the deal lists. I'll fill List_Deal_2_Rummy and List_Deal_6_Rummy through responseParser's Get_Deal_2_GameList and Get_Deal_6_GameList, both called with 0 as their second argument, before RefreshGameList runs. I should check what that 0 stands for. A test should check that Deal 2 and Deal 6 games appear in the web list, and that pressing play on a joined game in the web lobby rejoins that game's table.